The touchpad check in the diagnostic window reports misleading results. Its "Cobertura visual" percentage rises with every mouse-move event, so a few small wiggles in one spot can reach 100% even though most of the pad area was never touched. Clicking also keeps stacking "ESQUERDO"/"DIREITO" labels on the canvas, and a middle click is labelled "DIREITO". I want coverage to reflect how much of the pad area was actually swept. Each of the left and right buttons should be labelled once, and only when that button is really clicked. The test also needs to remember which of the two buttons have been confirmed.

Today the MouseMove handler adds a 30×30 rectangle at every reported position and computes coverage as `canvas.Children.Count * 100 / 150`. That count grows with the number of move events, not with the area visited. Hovering in one corner produces dozens of overlapping rectangles and quickly caps at 100%. The count also includes any button-label TextBlocks, so clicks inflate coverage too.

I'll track coverage as a set of grid cells keyed by `(int)(X / 30), (int)(Y / 30)`. On a 430×240 canvas that gives 15 columns and 8 rows, so 120 cells, and that becomes the divisor. If the cell is already in the set, the handler returns early. This also stops adding redundant rectangles, which keeps the canvas light. I'm keeping the existing `Math.Min(100, …)` clamp. A pointer reported exactly on the bottom edge could produce an extra index, and the clamp keeps the percentage from going past 100 in that case. The rectangle still draws centred on the pointer rather than snapped to the cell. That is only visual, so I'll leave it.

In MouseDown, the guard checks whether any TextBlock contains "identificado". But the labels it adds are "ESQUERDO"/"DIREITO", so the guard never fires and every click adds another label. The ternary also turns any non-left button, including middle, into "DIREITO". I'll only add a label for the left or right button, and only when no TextBlock with that exact text exists yet. Since `is … or …` binds tighter than `&&`, that combined condition reads as intended.

I'll also record clicks in `_touchpadLeft` and `_touchpadRight` using `|=`. Those fields need to be declared in this class. Whatever evaluates the touchpad result probably should read them to decide pass or fail, and that still needs a look. A test should pin down several things. Repeated moves inside one cell leave coverage unchanged. Visiting all 120 cells gives 100%. Repeated left clicks produce a single "ESQUERDO" label. A middle click adds no label and sets neither flag.